In the entity-changed subscription form, the Filter is a plain text box. To be told when a Task's Name changes, a user has to know and type the filter syntax by hand, and nothing in that form helps them express the change itself. What they need are filter editors for a change: pick the kind of change, pick a field, and pick a clause saying the field changed or changed to a value. The form should then build the filter text for them. Saving such a subscription and then renaming a Task should still raise the alert.

Today the acceptance test for subscriptions (CC12, CL19) opens the entity-changed form and picks Task by pressing Down in the entities combo. It then types the text "[Name] = 'Call the bank'" into the editor named Filter. That only covers a free-text filter on the entity's current values. It says nothing about the change itself, and the form offers no way to build such a filter. The need is for the Filter editor to expose editors of a change: a column chooser that includes the kind of change (ActionKind) alongside the entity's fields, and a clause chooser that, next to plain "=", offers "field changed" and "field changed to". Choosing Name and the changed clause should produce the filter text Changed([Name]).

I'll rewrite the test to drive those editors by keyboard rather than typing syntax. That way it exercises what a user actually does, and it pins down the generated text. Keeping the typed filter and merely changing it to "Changed([Name])" would pass without any editor existing, so it would not test the need. Inside the Filter editor I look up the child controls named FilterColumn and FilterClause and take the first ComboBox in each. I press Down until the text reads "Name" or until the items run out. I do the same for the clause until it reads FilterContext_PropertyChanged. Bounding each loop by Items.Count keeps the test from spinning if an item is missing. The clause items show as untranslated resource keys, much like the "[EditMode_New]" caption checked elsewhere, so the test matches those keys.

The test should pin down four things. The column list contains ActionKind. The clause list is exactly "=, FilterContext_PropertyChanged, FilterContext_PropertyChangedTo", in that order. The Filter editor's text after the choices is exactly Changed([Name]). The alert still contains "Task TSK1 changed by Administrator: Name". I record columns, clauses and filter through ProgramDomain.Record so the asserts run after the UI thread finishes, as the existing entities and form records do. The saved-kinds check stays as it is.

Beyond the test, other parts probably have to change. The filter editor needs its column and clause controls, with the ActionKind column and the two change clauses. It must generate the Changed(...) and ChangedTo(...) text. Notification matching must evaluate those functions against the change rather than the entity's current values. Resources for the clause captions are probably needed too. I'll also update the test's header comment so it describes choosing a change of Name instead of typing a filter.